Physics entities are not fully captured by the snapshot system. PhysicsEntity_Base only takes part as a plain snapshot component, so its state is not restored faithfully on rollback or load. It also still depends on networking and quest code it no longer needs. It should snapshot like other complex components.

Right now PhysicsEntity_Base implements InitializationBehaviour, IPhysicsEntity, IFlippable and ISnapshotComponent. That makes it a basic snapshot participant. Its state is more than simple fields, though: grounded checks, flip state and whatever the Humanoid subclass layers on top. That state needs the complex-component path, which I'm adding by implementing IComplexComponentSnapshot. I'll do the same on APhysicsComponentsHandler so the handler singletons snapshot through the same route. Splitting entities across two different snapshot contracts would probably give inconsistent restores.

Separately, this file imports ZALVETIA.Essentials.Physics, ZALVETIA.GamersNetwork, its NetworkedBehaviour namespace and GALDAVIA.Quests, and nothing here should still need them. I'm dropping those usings, and the matching GamersNetwork, Quests, GG and Map usings in sibling entity files. IFlippable gets its own file in GALDAVIA.Entities.

I still need to check which members IComplexComponentSnapshot requires and implement them. A test should take a snapshot, mutate Flipped and the physics state, restore, and confirm the values come back.